Some callers need the complete set of languages configured for the site, including languages that are switched off. Today the language service only offers single-language lookups, so every caller reads the languages list on its own. On a delivery site those reads tend to look at the wrong place, because the list lives on the central site. The service should return every entry of the languages list, active or not, with all of its settings filled in, and it should read from the central site when running on a delivery site. The service file also has to build cleanly with the current logging and caching APIs.

This service has `GetLanguage(int languageId = 0)` for one language at a time, but nothing that returns the whole languages list. A caller that needs every configured language, including inactive ones, has to build its own query against `InterChangeKeys.LaguageListName` (the existing constant, spelled that way). That query also has to work out where the list lives: on a delivery site it sits on the central site, not the current web.

I'll build a public method on `ListServiceInstance.GetItemsFromList`, using the overload that takes a selector dictionary. An empty dictionary means no filter, so inactive rows come back too, which matches the stated need. I'll set `languageNeutralQuery` to true. Otherwise the call runs `ValidateLanguage` on the criteria, and a language filter on the languages list itself makes no sense. I'll also set `useRootWeb` and a row limit of 1000. For the site URL I'll pass `ConfigurationServiceInstance.ResolveCentralSiteUrl(ContentTypeServiceInstance.GetRootSiteUrl())` when `CoreUtility.IsDeliverySite()` is true, and null otherwise. With null, `GetItemsFromList` falls back to `GetClientContext()`. I'm reusing the list service rather than opening a client context here, so connection and paging behaviour stay in one place.

I'll map each item into the `Language` entity: Id, Name, LanguageId, Code, Direction, IsActive, IsSiteVisible, IsDefault and FallBack. Every column I index has to be in the requested column list, because reading an unloaded field from a list item fails. For empty values I'll use `?.ToString()` and then `Convert`. A null string gives 0 for the integers and false for the booleans, and the string fields default to `string.Empty`. The results are in list order, since I apply no sort.

The file also needs some housekeeping so it compiles alongside the sibling files. `Zenlatro.Logging.TraceEvents` is brought in with `using static`, the same way the other service files now do it. I'll add an alias for `MappingFieldType` pointing to `Zenlatro.Common.Enums`, probably because another namespace in scope has a type with the same name. Every `AppManager.Caching.RemoveAll` call in this file will pass an explicit array of keys, matching the configuration service. That form probably fits the current overload better than loose arguments. This covers the single-key calls in the app load and unload paths and the three-key call after saving positions. I still need to look for other `RemoveAll` callers across the project that use the loose-argument form.

A test should check three things. On a delivery site the query goes to the resolved central site URL, and on any other site the URL is null. Inactive and non-visible languages are returned. Rows with empty Direction, Fallback or flag columns map to empty strings and false rather than throwing. It is also worth checking that no language filter is added to the query.